The File menu's "export video parameters" and "Exit" items, and the About entries, do nothing when clicked. Users want to save the selected camera's video parameters to an .ini file of their choosing that the existing import can read back. Exit should close the program, and About should show the product name and version.

Today the import item opens a file dialog and hands the chosen file to ReadParamFile. Its counterpart, btoutputVideoParam, has no Click handler, and neither do btExit, btAbort or tsmnAbout. CloseFormSaveVideoParameters already writes every slider and checkbox of the selected camera into [VideoParam], but only into the settings file. So I'll give it an optional file argument and pass that on to each WriteVideoParam call. The export then writes exactly the keys the import reads, and there is no second list of keys to keep in step. Export returns early when there is no selected camera, and otherwise uses a SaveFileDialog that starts on the desktop with an *.ini filter. Exit just calls Close(), so the existing OnClosing still asks the user and saves the settings, as the form's close box does.

About builds AboutSetForm, adds a label holding the form's title text, and wires up the two link handlers. I need to hook all four items up to their handlers in the designer. The test host must be able to type a filename into the file dialog and press a named button, so ProgramHost gets FileName and Answer. The tests should cover three things. First, an export followed by an import restores the brightness and contrast values. Second, the About box shows the title text. Third, Exit answered Yes ends the process with the settings written.